In the print preview repository, DeletePageLayer names its local variable printOutLayer1. The trailing "1" suggests a second layer variable that does not exist, which makes the method harder to read. The name should plainly describe the single layer being removed, and nothing the method does should change.

DeletePageLayer gets the typed print-out for pageIdx from generator. It then fetches the layer at layerIdx through GetState_PrintOutLayer, stores it in printOutLayer1, and passes that to RemoveLayer. Only one layer variable exists in the method, so the numeric suffix carries no meaning. It hints at a counterpart that is not there and reads like leftover naming. I am renaming it to printOutLayer, which matches the interface name and the naming style of the neighbouring printOut. I am not inlining the lookup into the RemoveLayer call, because the named local keeps the two steps readable and is easy to inspect while debugging.

This is a local rename, so the calls, their arguments and their order stay exactly the same, and no other code needs to change. Existing tests that delete a layer by page and layer index should pass as before. No new test is needed.